Exporting a single project's grading report to Excel does not work yet: nothing builds a workbook for one project. It should create a new workbook with a header row, one numbered row per criterion in sort order, and, if the user asks for it, a task sheet for each criterion that matched tasks. The colour legend range text is also wrong. For yes/no criteria the red range skips a count of one. For "ideal value" criteria the yellow and red bands give the wrong bounds. Users read these ranges to understand a score, so they must be right.

This window already builds report cells per criterion with CreateReportItemCells and writes them with SetCell. It also sets up the header with SetupColumnHeaders. What it lacks is a routine that turns one project key into a workbook. I'll add a private method that takes the ReportOutput and the ExtractedTaskInformation key, creates the Excel application only if `app` is still null, adds a workbook, and names the active sheet from the report name through ReportUtils.GetUniqueTaskSheetName. It then writes the header and one row per output item, ordered by SortOrder. Column 1 holds a running number starting at 1 and the item's cells go from column 2 onward, starting at row 2 under the header. The auto-size checkbox is read once and passed to every SetCell call.

For task sheets I reuse reportUtils.CreateExcelTaskWorksheet, so the layout matches other reports. I only call it when checkBoxCreateTaskSheets is checked, and only for items whose Score[key].MatchedTasks is non-empty, so empty sheets never appear. That lookup assumes every item has a score for this key. It probably always does, since the cells already read from the same key, but a missing key would throw. Any exception is shown in a MessageBox with the window title and the method returns false. On success it makes Excel visible, calls OfficeUtils.ForceExcelToForeground, and returns true.

The GradingType members have been renamed: Boolean to BooleanGrade, GreaterThan to HigherIsBetter, LessThan to LowerIsBetter, MiddleValue to Ideal, and Numeric to NoGrade. The switch in the legend code has to follow, including the inner checks that tell higher-is-better from lower-is-better. The logic of those two cases stays the same.

The boolean red text reads "> 1", but a red result is any count above zero, so it should be "> 0". The Ideal case has a bigger problem. The green band runs from leftValue − middleValue to leftValue + middleValue, and the upper yellow band ends at highGreenValue + rightValue. The lower yellow band, however, is printed as middleValue to rightValue. Those are widths, not positions. The red text has the same fault and also begins its upper red part at highGreenValue, which overlaps the yellow band. I'll add a lowEndValue equal to lowGreenValue − rightValue so the bands are symmetric. Yellow becomes lowEndValue–lowGreenValue and highGreenValue–endValue. Red becomes 0%–lowEndValue and endValue–100%. In the other branch, probably the one without a yellow band, red should sit right beside green: 0%–lowGreenValue and highGreenValue–100%.

Some edge cases are left as they are. If lowEndValue goes below zero or endValue goes above 1, the text will show out-of-range percentages. GetPercentString formats whatever it gets, so I'll leave clamping for later and note it. NoGrade still shows "N/A".

Tests should fix the legend text for each grading type at known Left, Middle and Right values. In particular they should check that the Ideal yellow and red bands meet the green band without gaps or overlaps, and that boolean red reads "> 0". For the workbook, a test should confirm the header in row 1, numbered rows in SortOrder from row 2, and task sheets only for criteria with matched tasks when the option is on.